In the endpoint cache code, some local names don't match what they hold. The MD5 sum of the content is called `guid`, and the cache key being removed during expiry cleanup is called `name`. That makes the caching logic harder to follow. I'd like these names to say what the values are, with no change in behaviour.

Right now, when an endpoint is cached, the code takes the MD5 sum from EndpointCacheManager.GetMd5Sum(content) and stores it in a variable called `guid`. It then combines the name and that sum into a key of the form "name-sum". The value is a hash, not a GUID, so a reader could easily think keys are randomly unique when they are actually derived from the content. In the cleanup loop, expired entries are picked out with Where/Select on Key and then removed. The loop variable there is called `name`, but it holds the full composite key. It is easy to confuse it with the `name` used when the key is built.

I'm renaming these to `hash` and `key` and nothing else. The key format, the ContainsKey check that keeps live entries, and the ToList copy made before removal all stay as they are. Other files get the same tidy-up of vague names. No tests should change; existing cache behaviour (a missing or expired entry is replaced, and expired entries are purged) should still pass unchanged.